The node call tests share state with other test classes beyond the record tap, so they need to be grouped under a broader shared collection to avoid running in parallel. The test settings should also skip the first-run mic test. The monitor-only test should prove the refusal was actually logged, not just that no key happened.

Today NodeCallTests sits in the "RecordTap" collection, which only serializes it against other record-tap users. Other suites probably touch the same process-wide state, so I am moving it to a "Shared state" collection. That name must match a collection definition elsewhere, which still needs a look. Settings() builds AppSettings with a fresh ClientId and LowCutHz = 0. It does not mark the mic test as finished. The first-run mic-test flow could therefore kick in during a call and disturb the audio or the log, so I am setting MicTestDone = true there.

For the monitor test, the current check only asserts that "TX  >>> keyed" never appears in monitor.LogLines. That assertion would also pass if keying was never attempted at all, so it proves little. I am adding a positive assertion that some log line contains "NOT KEYING: This link is monitor only." This pins down that the key attempt reached the gate and was refused. The existing loud-frame range check of 20 to 40 stays as it is.